The web API session code no longer compiles against the updated shared model and decoder types. Some type names now resolve ambiguously, and the permissions enum's "no permission" value has changed. The API must build again with the same user-info response as before.

The file imports both `QUALETRO.WebServiceModel.Decoder` and other QUALETRO namespaces. `ContextRequest`, `ContextResponse`, `SetSettingsRequest` and `PipelineViolationsException` probably now exist in more than one of them, so unqualified uses are ambiguous. Rather than qualifying every use, I pin each name with a using alias: the three request and response types to the web service model's Decoder namespace, and the exception to `QUALETRO.Types.Decoder`. That keeps the method bodies unchanged. I still need to check that these are the namespaces the existing call sites meant.

In the user-info response, the permissions list is built by converting each session permission with `UserPermissionsConverter.Convert` and dropping the placeholder value. `UserPermissions.None` no longer fits, and `Uninitialized` appears to be that placeholder now. I need to confirm that the converter returns `Uninitialized` for unknown inputs, otherwise unmapped entries would leak into the list. A test should pin this down: unknown session permissions are filtered out, and the admin flags stay the same.